The structure-view sprig classes in this file no longer build against the rest of the tree-interface code. They still refer to sprig metaclasses by short nested names (`TSprig.jy`, `TComponentSprig.jw`, `TCollectionItemSprig.kc.ahg`) whose meaning is unclear. They read list and collection items through `get_Items` calls. Their declarations also cannot be split across files the way `TSprig`, `TRootSprig` and `Unit` are. I want this file consistent with the readable `MetaClass` naming and the indexer access used elsewhere, with the node-building behaviour unchanged, so the design-time structure view compiles and works again.

This file declares a set of node classes for the design-time structure view: `TCollectionSprig`, `TPropertySprig`, `TAbstractSprig`, `TTransientSprig`, `TAbstractCollectionSprig`, `TTransientCollectionSprig` and the drag object `TDragSprigs`. It also has two helpers whose `GetOriginalType` reports a metaclass type. `TCollectionSprig` walks its collection from 0 to `Count - 1` and fetches each item. It looks up an existing child with `Find`. If there is none, it asks `Unit.FindBestSprigClass` for the best sprig class, falling back to the collection-item sprig class. It only builds a node when that lookup returns something non-null. `TDragSprigs.GetSprig` pulls an entry out of `FSprigs` and casts it to `TSprig`.

The trouble is naming drift. The other files in this namespace already use `TSprig.MetaClass`, `TCollectionSprig.MetaClass.Instance` and `(ClassType() as MetaClass)`. `Unit.RegisterSprigType` is being moved to take `TSprig.MetaClass`. This file still says `TSprig.jy`, `TComponentSprig.jw` and `TCollectionItemSprig.kc.ahg`. I can't tell what those short names mean, and they won't line up with the metaclass types the rest of the code now expects. Likewise, `TRootSprig` now reads `nameCache[index]` and `pathCache[index]` rather than `get_Items(index)`. So `TList` and `TCollection` element access here should use the indexer too, for consistency and so it resolves against the collection types as they are now used.

I'll change the spellings one for one and leave the logic alone. `TSprig.jy` becomes `TSprig.MetaClass`, both for the local `sprigClass` and in the cast of the fallback. The fallback `TCollectionItemSprig.kc.ahg` becomes `TCollectionItemSprig.MetaClass.Instance`, which matches how `TCollectionSprig.MetaClass.Instance` is passed in the `TSprig` file. The two `GetOriginalType` bodies return `typeof` of `TSprig.MetaClass` and `TComponentSprig.MetaClass`. Collection reads go through `[index]`. I also considered keeping the old names and adding aliases, but that would keep unclear names alive beside the readable ones. The neighbouring files already commit to `MetaClass`, so aliasing buys nothing.

Every class in the file also becomes `partial`. `TSprig`, `TRootSprig` and `Unit` are already partial or being made so. That suggests parts of these types, possibly their nested metaclasses, probably live or will live in other files. A non-partial declaration here would collide with any other part of the same class. I still need to check where each class's other parts are declared, and confirm that a `MetaClass` with an `Instance` member exists on `TCollectionItemSprig` and `TComponentSprig`.

Behaviour has to stay identical, including the edge cases. The null check on `sprigClass` must still skip items with no registered sprig class quietly. The loop bounds must stay 0 through `Count - 1`, so an empty collection yields no children. The owner still has to be assigned before `Add`. `GetSprig` must keep its `(int)Index` cast, and must still return null through `as` for an entry that isn't a sprig. The indexer has to be the same positional read that `get_Items` performed, which I'll confirm on `TList` and `TCollection`.

A test should check the following. A collection property with several items yields one child sprig per item, in order. An item whose class has no registered sprig type produces no node and no error. The `GetOriginalType` methods return `TSprig.MetaClass` and `TComponentSprig.MetaClass` respectively. `TDragSprigs.GetSprig` returns the same sprigs that were placed in its list. Beyond that, the whole namespace compiling cleanly with the partial declarations is the first thing to pin down.